The virtual card reader is registered under its own device kind, CardReaderVirtual, not the card reader kind. Anything that groups or looks up devices by kind treats it as something other than a card reader. It should be registered and report itself as an ordinary card reader, so it can stand in for a real reader during testing and debugging.

Right now VirtualCardReader is tagged with DeviceKind.CardReaderVirtual in both places that name a kind: the Device attribute, and the Kind property that returns the same value. It implements ICardReader and IGantnerCardReader, and it also carries IVirtualDevice. So the virtual nature is already expressed through that interface, and a separate kind value only splits it away from the real readers. Across the codebase, the real card readers (EvoLegicReader, AccessServerCardReader) are moving to DeviceKind.CardReader. Printers, terminals and barcode readers are likewise collapsing onto one shared kind each. I am following that pattern instead of keeping a per-implementation kind.

The attribute and Kind must stay in agreement, so I change both to CardReader. The CardReaderVirtual enum member may become unused. Any configuration, switch or lookup that still references it needs a look and probably an update. A test should pin down that Kind and the attribute's kind for VirtualCardReader are both CardReader.